The finger image record parser still works on the old System.Xml DOM, while the rest of the record (the root record class, the representation list, each representation) is moving to LINQ to XML. The Version element must follow, so its constructor takes an XElement root and parsing reads element children only. Major and Minor children must still be recognised by fully qualified name. Unknown children must still be counted, and they should now carry the node they came from so later reporting can refer to it.

Today Version takes an XmlNode root. It walks RootNode.ChildNodes, casts each child to XmlNode and skips any whose Name equals CommentId. It compares child.Name with Major.Info.FullyQualifiedElementName and Minor.Info.FullyQualifiedElementName, and for anything else it adds an UndefinedElement with no argument. The surrounding classes now pass XElement to their children, and RootNode is probably typed as XElement in the shared base. So this class no longer fits and has to move over.

With XElement, RootNode.Elements() yields only element children. Comments, text and whitespace drop out on their own, so the CommentId filter is no longer needed. XElement has no prefixed Name string, so I compare using the FullyQualifiedName() extension from the Library.XML namespace, as RepresentationList's Refine does. That keeps the rule that a child with a different prefix falls through to UndefinedElement. I import that namespace and replace System.Xml with System.Xml.Linq. The Linq import may now be unused, but it does no harm. UndefinedElement gets the child passed in, which assumes it has an XElement constructor; I need to confirm that.

One thing changes in behaviour: text nodes were not excluded before, so stray text could have counted as undefined. Now it will not. A test should parse a Version holding a comment, a Major, a Minor and an unknown or wrongly prefixed element. It should then check that there are exactly three elements of the expected types.